When every tier of an achievement is already unlocked, and no current tier was set beforehand, resetting the current tier leaves it unset. Consumers then have no tier to display or query. A fully completed achievement should point to its last tier rather than nothing.

ResetCurrent walks the Achievements tiers. When ForceRewardClaiming is on, it picks the first tier that is unlocked but unclaimed. Otherwise it picks the first tier not yet unlocked. If no tier matches, _currentAchievement keeps its previous value. That works when a prior tier exists. On a fresh object whose tiers are all unlocked, though, the previous value is null, so the achievement ends up with no current tier. Code that reads the current tier probably then has to handle null, or shows nothing for a completed achievement.

I'll add a fallback after the search: if _currentAchievement is still null, use the last element of Achievements. I'll guard this with Length > 0 so an empty array doesn't index out of range. I'm not forcing the last tier on every miss, because the documented behaviour of keeping an existing tier should stay as it is. I'll also update the summary comment to match. Tests should check three cases: all tiers unlocked with no prior tier gives the last tier; an existing tier is preserved when nothing matches; and an empty array stays null without throwing.